The VB-to-C# syntax converter refers to every VB keyword it matches or emits through a table whose members have opaque names such as `_g2229._g2326` or `_g2229.Copyright_LorriVik_g2350`. You cannot tell whether a line is looking for `If`, `Not`, `Is` or `Private` without looking each one up. Even the explanatory comments repeat those names. I want every keyword reference in the converter to say which keyword it means, in code and in comments, so the logic can be read and reviewed. The converted output must stay exactly the same.

Today the converter looks keywords up through `_g2229` members. The IIf rewrite shortens the qualified `Microsoft.VisualBasic.Interaction.IIf` to `_g2229._g2326` and searches for that plus "(". The comparison pass maps `Copyright_LorriVik_g2335` to "!=" and `_g2336` to "==". The logical pass chooses between `_g2252` and `_g2359` and turns them into "&&"/"&" or "||"/"|". It maps `Copyright_LorriVik_g2360` to "||" and `_g2253` to "&&", and it decides whether `Copyright_LorriVik_g2350` becomes "!" or "~". The visibility helper rewrites `_g2369`, `_g2371 + " " + _g2334`, `_g2334` and `_g2371` to `_g2372`. From the surrounding code you can work out that these are If, IsNot, Is, And, Or, OrElse, AndAlso, Not, Private, Protected, Internal and Public, but nothing in the names says so. The comments just repeat them, as in "preceded only by the text in _g2229._g2278".

There is no bug in the behaviour. The problem is that the code cannot be read. I will point each reference at a `Keywords` type whose members carry the keyword's own name: `Keywords.If`, `Keywords.Else`, `Keywords.Var`, `Keywords.EndEnum`, `Keywords.Xor`, `Keywords.From`, `Keywords.Aggregate`, `Keywords.Select`, and so on. I will update the comments the same way. The same substitution is needed in the other `VBSyntaxConverter` partial files, covering Static, As, With and New, and in `_g1323`, covering Dim, Public and Private.

I could inline string literals instead. Some code already does that, such as `mod == "ReadOnly"` and the full IIf name. But several rewrites here also use `.Length` to size the replacement, and `_g1454._g1474` to pick the spelling. A named member keeps one source for each keyword, which literals would scatter. So renaming at the reference sites, with values left as they are, is the smaller and safer step.

The main risk is a wrong mapping. If `Keywords.If` does not hold exactly the string `_g2326` held, the IIf search, the `callIndex` recomputation and `openIndex = callIndex + Keywords.If.Length` all shift silently. The same applies to `Keywords.Not.Length` in the remainder and replacement offsets. It also applies to the "1 +" length in the `Is` + Nothing rewrite. Some mappings are unexpected, so I need to check them against the values. `Keywords.Xor` is the text that becomes "^", even though the loop variable is called `powerIndex`. `Keywords.Select` is searched only when the line contains `Keywords.From` or `Keywords.Aggregate`, which the comment still calls a type check. I am changing names only, so those comments and variables keep their meaning for now.

`_g2229.Copyright_LorriVik_g2415`, used in the `!(... Is ...)` negation rewrite, has no new name in this pass. It probably means Nothing, but that needs a look before I touch it. I should also search the rest of the project for remaining `_g2229` uses. If the old members are all gone, the table can go too, but only after a check.

A test should convert a fixed set of VB snippets and compare the result with today's output byte for byte. The set should cover:
- a three-argument qualified IIf, and an `If(` call in an assignment and after `Else`
- `Is`/`IsNot`
- And/Or in both logical and bitwise contexts, plus AndAlso/OrElse
- `Not` before a bitwise operand, and `Not` on a query line containing Select
- Xor
- an enum list whose last entry precedes End Enum, which gets no comma
- each of the four visibility prefixes, including Protected Internal before plain Internal